The main-menu object popup uses identifiers that no longer match the project's shared enums. It still checks `OBJECT_CATEGORY.CATEGORY_COMBINE` and `CATEGORY_SKIN`, and it plays open and close sounds through `SystemVoice` values. Other menus have moved to the renamed object categories and the `AudioDB.System` sound ids. This popup needs the same move so it compiles and behaves like them. The training-facility icon handling, the facility ability panel and the horse skin preview should still trigger for the right objects. Opening and closing the popup should play the standard window open/close sounds.

Three places in the popup branch on `info.mObjectCategory`. The icon setup compares it against `CATEGORY_COMBINE` and then switches on object types such as `HORSE_COMBINE_03` and `HORSE_COMBINE_04`. `setFacilityParam` hides `upAbility_` and clears the outputs for anything that is not `CATEGORY_COMBINE`. `setHorseSkin` only changes the preview horse's skin when the category is `CATEGORY_SKIN` and the type is above `HORSE_SKIN_START`. `OnEnable` and `OnDisable` fetch their sounds using `SystemVoice.OPEN_POPUP_1` and `CLOSE_POPUP_1`. Sibling classes are being moved to names like `OBJ_CATEGORY_FOOD`, `OBJ_CATEGORY_HORSE_MASK` and `AudioDB.System.ok`/`window_open_a`/`window_close_a`, so this file would otherwise reference names that are going away.

The mapping has to keep meaning, not just compile. The combine objects are training facilities, so `CATEGORY_COMBINE` becomes `OBJ_CATEGORY_TRAINING_FACILITY`. This applies both to the positive check in the icon code and to the negated check in `setFacilityParam`, so that the hide-and-clear path still covers every non-facility object. Horse skins fall under breeding items, so `CATEGORY_SKIN` becomes `OBJ_CATEGORY_BREEDING_ITEM`. The existing `mObjectType > HORSE_SKIN_START` guard is worth keeping. The broader category would otherwise let non-skin breeding items reach the skin index arithmetic. For sound, `window_open_a` and `window_close_a` are the natural matches, and `ClubChangeLeader` already uses `window_close_a` for a close button.

I am not adding a compatibility alias for the old enum names. Other files are already being moved to the new names, and an alias would leave two spellings for the same category. The `(int)` cast into `mAudioDB.get` stays as it is. The object-type switch values under `_NetTask.OBJECT_TYPE` are untouched here. Whether `HORSE_SKIN_START` and the combine type names still exist after the wider rename probably needs a check elsewhere in the project.

To test, open the popup on a training facility and confirm the ability panel appears with the combine-specific icon handling. Open it on a non-facility object and confirm `upAbility_` is hidden. Open it on a horse skin item and confirm the preview horse's texture changes, while a breeding item at or below `HORSE_SKIN_START` leaves it alone. Opening and closing the popup should play the window open and close sounds.